Two things go wrong when a script changes the page at run time. Focusing an input by its id does nothing, so typing never reaches a field such as "name". And an absolutely positioned element added after load is not drawn in its own overlay, as elements from page load are. It may also show up inside its parent's normal flow. Both should behave as they do for elements that exist at load.

The `Id` setter in `HTMLElement` stores the id but sets `hasId` only when `string.IsNullOrEmpty(value)` is true. So the flag is raised for exactly the elements that have no id. `FocusControl` probably checks `hasId` before naming the control, so a text input with an id is never named and can't take focus. I'll flip the condition so a non-empty id sets the flag. I'm not adding a reset for an id later cleared, because nothing shows whether that is expected.

For overlays, `AddChild` builds a wrapper div for the absolute element and gives the element a z-index. But the div never enters `HTML.Current.AllElements` or `draggableElements`, which page load probably fills, so it is never drawn on its own. I'll add the div to both lists. The wrapped element probably gets the overlay as its parent. If `AddChild` then also inserts it into the original parent's `childs`, it is drawn twice, once in the flow. So the insert runs only when the element has no parent yet or its parent is already the target.

Tests should cover four things:
- Focusing "name", typing, and reading back the value.
- A run-time absolute element drawn only through its overlay.
- Inserting at position 1 and at `int.MaxValue` still ordering children correctly.
- Adding under a scroll holder, which should still land in its first child.